The upgrade panel keeps its own stored copy of the player's goalkeeper count. It fills that copy when the panel opens and refills it on every upgrade click. It also has a separate loop helper that counts the goalkeepers picked for sacrifice. This extra state and code makes the "you can't sacrifice all your goalkeepers" check harder to read, and suggests a cached value may go stale. I want that check to read the live counts directly, with less panel state. The blocking behaviour and popup must stay exactly as they are.

Right now `userGKAmount` is set in Init from `userData.GetGoalkeepersAmount()`. In `OnUpgradeClick` it is overwritten with a fresh call right before the only comparison that uses it. The Init assignment is therefore dead, and the field adds nothing over calling the method in place. The comment in Init even admits the value is read twice. `GetSacrificedGKAmount` is a hand-written loop that counts entries in `playersDataToScrifice` whose `playerType` is `PlayerType.GK`. As far as I can tell it serves only this one check. There's no bug to fix. This is about removing state that looks like a cache but isn't one.

I'll drop the field and its Init assignment, and delete the helper. The condition becomes `isSacrificingGK` AND (the `FindAll` count of GK entries in `playersDataToScrifice`) `>=` `userData.GetGoalkeepersAmount()`. The comparison and operand order stay the same, so the guard fires in exactly the same cases. For example, sacrificing your only goalkeeper, or every goalkeeper you own, still shows the CantUpgradeTitle/MinimumGKMessage popup. `FindAll` allocates a list, but this runs once per click, so that's fine. Because `isSacrificingGK` is checked first, the counting is still skipped when no goalkeeper is involved.

Before removing the field and helper, I need to search the class for any other reads of `userGKAmount` or calls to `GetSacrificedGKAmount`, or the build breaks. A test should confirm the behaviour is unchanged:
- Sacrificing all owned goalkeepers (count equal to owned) blocks the upgrade and shows the popup.
- Sacrificing fewer goalkeepers than owned lets the upgrade go on.
- Sacrificing no goalkeepers skips the check entirely.